Instances of this class that compare equal through Equals can still produce different hash codes, because GetHashCode is reference-based. Hash-based collections like dictionaries and sets then treat equal objects as distinct. Equal instances must hash alike so those collections behave correctly.

Right now GetHashCode just returns base.GetHashCode(), which is reference identity, while Equals compares contents. The doc comment even admits that equal instances may hash differently. That breaks the Equals/GetHashCode contract, so a lookup in a Dictionary or HashSet with an equal but distinct instance fails. I'll combine mName, mDispName, mDevType, mZoneSourceNr and the count of mSerialCodeParts with the usual multiply-by-31 scheme inside unchecked, treating null strings as 0. The comment should then describe the new behaviour.

I use the part count rather than hashing every serial code part. That is cheaper, and it stays consistent as long as Equals compares at least those fields. I still need to confirm that Equals really checks each of them. If Equals compares names case-insensitively, or if it ignores mDispName, the hash would have to follow. SortCodes probably reorders the parts, which doesn't matter since only the count is hashed. One caveat is that these fields are mutable, so mutating an instance while it sits in a hash set moves its bucket. A test should take two separately built but equal instances and assert that their hashes match and that a HashSet lookup succeeds. It should also cover null name fields.